Assigning each anchor to its nearest weld group fails when the base plate has no center welds, because the center group is always measured first even when it is empty or missing. Anchors should still be assigned correctly to the nearest existing group.

For each anchor in FAnchors, the loop seeds lDistance with MinimumDistanceToWelds against WeldGroupPosition.Center, sets lPosition to Center, and then walks the remaining enum positions from index 1 looking for something closer. When FWelds[Center] is null or holds no welds, that seed call probably throws or returns a meaningless value. So a plate welded only on other sides either crashes or gets a bogus Center assignment.

The smallest fix is to guard the seed: compute the center distance only when FWelds[Center] is non-null with Length at least 1, and otherwise start from double.MaxValue so any real group beats it. I'd rather do this than restructure the loop to start at zero, because the existing comment documents the skip on purpose. lPosition still defaults to Center, so if no group has welds at all the anchor stays on Center. I need to check whether the inner loop guards the other groups the same way. A test should cover a plate with no center welds and confirm each anchor lands on its nearest side group.